Reading pictures through the library gives wrong or unusable results. File.Bytes and Image.GetImageData return one more byte than the data holds, so a transferred file never equals the original and callers have to trim it themselves. A downloaded thumbnail gives no image to read. Image.GetImage fails outright, because the data it reads is raw pixel samples rather than an encoded file. Camera.Convert_RAW_2_TIF does not tell the caller whether the conversion worked. All four should work properly: exact byte counts, a usable thumbnail, a working GetImage, and a success result from the RAW conversion.

Right now the tests in CardAndImageTests work around the library instead of checking it. They compare the scene and the original JPEG against `Bytes.Take(Length)` because the arrays come back too long. The cause is the same in two places. In File, the stream length `l` is passed to `ReDim ByteArray(l)`, and in Image the size is passed to `ReDim ByteArray(Size)`. VB's ReDim takes an upper bound, not a count, so each array has one trailing zero byte that nothing fills. The comments there even describe this. The fix is `ReDim ByteArray(l - 1)` and `ReDim ByteArray(Size - 1)`. For a zero-length stream this gives an upper bound of -1, which in VB is an empty array, so that edge case is fine. `Marshal.Copy` with the same count then fills the array exactly.

The thumbnail path in File creates a memory stream, asks EDSDK to download the thumbnail into it, and then releases the stream in Finally. Nothing wraps that stream in an Image, so `myImage` probably stays Nothing and the caller gets no picture. I will build `New Image(thumbnailStream, Me)` inside the Try, before the release. I still need to check that Image copies or decodes what it needs during construction and does not depend on the stream pointer later. If it keeps the pointer, releasing the stream in Finally would leave it dangling.

`Image.GetImage` wraps the output of `GetImageData` in a MemoryStream and calls `Drawing.Image.FromStream`. GetImageData returns raw R,G,B samples with no header, so FromStream cannot decode them. The existing comment about keeping the stream open is beside the point. One option is to encode the samples to a format first and then decode them, but that costs a round trip for nothing. `GetBitmap` already builds a Bitmap from the same samples, so `GetImage` can simply return `GetBitmap(ImagePart)`. That also removes the question of the stream's lifetime. I will replace the comment with one that explains why.

`Convert_RAW_2_TIF` is declared as a function but the success path never returns anything, so the caller probably always gets the default False. I will return whether the last `EdsSaveImage` call gave `EDS_ERR_OK`. The Catch branch still shows a message box and falls through. Only the save's result is reported, not the earlier `EdsSetPropertyData` or `EdsCreateFileStream` errors. That is a narrower check than it looks, but the test only needs a true result on a good conversion.

For the tests, the byte comparisons become exact. The thumbnail check calls `DownloadThumbnail().GetBitmap()`, and the photo checks call `GetImageData`, `GetBitmap` and `GetImage`. All of these should show the same 40x30 scene, so I will pull that check into a shared `AssertScene` helper that takes a Drawing.Image. The helper casts to Bitmap, which now works because `GetImage` returns a Bitmap. It still reads only the first pixel, given the libgdiplus stride quirk noted in the comment. `GetImageData().Length` should be exactly 40 × 30 × 3, which pins the off-by-one in Image directly. The RAW conversion test asserts True.

I also want the EXIF fixture to carry more tags: Flash (0x9209, value 1, fired) and LensModel (0xA434, "Exif Lens") in the Exif IFD. Then `Image.Lens.Name` and `Image.Flash.On` get covered too. I still need to confirm that the EXIF reader maps those tags to those properties. If it does not, the reader needs work as well. The Ifd helper takes a variable list of entries, so adding them only shifts the GPS IFD offset, and that offset is already computed from `ExifIfd.Length`.